The caching-security levels used across the rendering code now follow a smaller set of names. TagHandler and Build already test for High where they used to test for None or DoNotCache, and for Unsecure where they used to test for the other levels. CMD still tags its uncacheable responses with None. These are image scripts, candidate pictures, strings holding server-side calculations, saves, item review and any other command. Those responses should carry the level the rest of the code now treats as "do not cache", so behaviour stays consistent.

In the command dispatch of CMD, most branches set Me.CachingSecurity to IStorage.EnumCachingSecurity.None. That covers COMMAND_IMAGESCRIPT-style image processing, COMMAND_CANDIDATEPICTURE, COMMAND_SAVE, COMMAND_ITEMREVIEW/ITEMREVIEWUPDATE and the Case Else fallback. COMMAND_STRING also uses None when mblnHasUncachables is set and otherwise uses StringCachingSecurity. The intent throughout is "this output must not be cached".

Elsewhere the level set has changed. TagHandler now writes a "%securedlink" marker only when menumCachingSecurityLevel equals High and the image is unrestricted. Build does the same: when CachingSecurity is High it appends "%securedlink " instead of strParameters. FrameTagHandler now defaults to High. So High is the value downstream code reads as the no-cache case. None, if the enum still defines it, would probably fall into the branches that append parameters, which changes the output. I'm mapping every None in CMD to High, one to one. I'm not inventing a new level and not routing everything through StringCachingSecurity, because these branches deliberately override whatever the string path would choose.

The COMMAND_STRING branch keeps its existing split: only the mblnHasUncachables arm changes, and the Else arm still uses StringCachingSecurity. I still need to check the enum definition, and search the rest of the project for other references to None, DoNotCache, XML, Signature, SecureMedia, CacheAll or Full. Those would probably no longer compile, or would behave differently. A test should pin down that each of these command kinds reports CachingSecurity = High. It should also check that COMMAND_STRING without uncachables still returns StringCachingSecurity.